Weapon classes and other code refer to player and weapon state IDs through many inconsistent enums, such as cPlayer.WEAPON_STATES, cPlayer.PLAYER_STATES, State_Holder, PLAYER_STATE_IDS and eWeapons. Each weapon checks a different player state before firing, so the firing rules disagree. The code should use one consistent naming scheme and one shared "can fire" state.

In the minigun class, the constructor sets mStateId from cPlayer.WEAPON_STATES.Player_Weapon_MiniGun. Shoot fires only when ReadyToFire is true and the player state machine is in cPlayer.PLAYER_STATES.Player_Ground. The other weapons each gate firing on a different ID: Movement, WALK, Idle_Right or Playing. Those IDs come from several parallel enums scattered across cPlayer and cState_Player. The truck logic and the menu code also pick from these enums. That makes it easy for a weapon to check a state the player machine never enters.

I am moving weapon IDs to cState_Weapon.WEAPON_TYPES (MiniGun here) and player states to cPlayer.STATES_PLAYER. Firing will be allowed only in STATES_PLAYER.Normal. I will also update the comment in Shoot to match. I'm not adding wrapper aliases for the old names, because keeping them would let the drift continue. Anything else still using the old enums needs a look so it doesn't break. A test should check that the minigun fires in Normal and does not fire in Dying.